The Overview's event summary reads only the System log, with its own filtering and counting. The Events page reports errors and warnings from both the System and Application logs. The two pages can therefore disagree. The Overview should show the same recent errors and warnings the Events page does, and its caption should say so.

Today OverviewInfo runs its own EventLogQuery against the System log only. It filters Level 1–3 within EventLookbackDays, stops at MaximumEvents, and keeps the first RecentEventRows records. MainWindow's caption reads "System log, last {OverviewInfo.EventLookbackDays} days". The Events page uses RecentEventsInfo, so the Overview duplicates that logic and covers less. I'm replacing the query with a RecentEventsInfo instance. ErrorCount becomes critical plus error, WarningCount maps directly, and the first RecentEventRows events are mapped into RecentEvent. EventLookbackDays and MaximumEvents go away. The caption then has to read RecentEventsInfo.LookbackDays and name both logs.

Whether RecentEventsInfo orders events newest first and caps them the way the old reader did still needs a look. The "latest" suffix depends on the first item. A failure in RecentEventsInfo should still surface through EventError via the existing catch. A test should check that the Overview counts and rows match the Events page for the same data, and that the caption shows the shared lookback value.